The conditions editor UI no longer builds against the current JALBERIO.Common conditions library. The condition types it uses (the condition area interface, the static condition factory, the concrete evaluator and the helper interface) have been reorganised into the JALBERIO.Common.Conditions namespace under a new shape. The editor, validation and manager views need to compile and behave as before: listing conditions, creating new ones, validating expressions and converting expressions against network variables. Until they do, the conditions editor cannot be built or shipped with the rest of the FX UI.

The validation class in this file keeps an `IConditionArea`, takes one in `Init`, and exposes it through the `conditionArea` property. When it validates, it constructs a `ConditionEvaluator` directly and casts it to `IConditionHelper` to call `ConvertExpression` on each condition's expression and variables. The library now puts the condition types in `JALBERIO.Common.Conditions`. The container interface is `IConditionContainer`, and the evaluator is obtained from an instance of `ConditionFactory` through `CreateEvaluator()`. `ConvertExpression` is reached through `IConditionEvaluator`. So I add the using directive and retype the field, the `Init` parameter and the property to `IConditionContainer`. I keep their names so callers are unaffected. I swap the direct construction for the factory call.

I could keep a cast to a helper interface, but casting to `IConditionEvaluator` on a variable already typed that way is redundant. Later I can drop it. For now it keeps the call shape the same. The rest of the validation flow stays as it is: the name and expression arrays sized from `Conditions.Count`, the `(List<INetworkItem>)cond.Variables` cast, and the `VBEvaluator`. That list cast still needs a look, because it throws if `Variables` isn't actually a `List`.

The sibling views need the same treatment. The condition editor moves to `new ConditionFactory().CreateCondition(...)` and to an `IConditionEvaluator` field, and its `Init` takes `IConditionContainer`. The manager form fully qualifies `JALBERIO.Common.DBConnections` and copies `NetworkItems` into a new `List<INetworkItem>`. A test should check that validating a container with valid and invalid expressions returns the same error set as before.